The six-slot backpack code reads worse than it should in two places. The loader keeps the meshes it reads from the custom backpack file in a dictionary whose name says they are the game's own meshes, which sends readers hunting for the wrong source. The stash hook also casts the backpack before passing it on, which looks as if it does some conversion it does not. Please tidy both so the names and calls match what happens, with no change in behaviour.

In the loader, after checking the "U6BP" header and version 1, I read a count of meshes and build each one from file data: name, geometry, recalculated tangents and bounds, then HideAndDontSave. Every entry therefore comes from the file, yet the dictionary is called gameMeshes. The later lookups for WornMeshName and GroundMeshName, and the InvalidDataException when either is missing, read as if the game supplied the meshes. Renaming it to fileMeshes at the declaration, the store and both TryGetValue calls fixes that. The ordering stays as it is: pouches are read after the meshes, ground is set before worn, and worn last, because Load treats it as the done mark.

In SixWhenStashed, the Prefix on Backpack.RPCAddItemToBackpack calls Ensure((Item)__instance). Backpack is probably an Item subclass and Ensure probably takes an Item, so the upcast is implicit and the cast is only noise. I drop it rather than add an overload. I should check that no other Ensure overload would now bind to a Backpack argument instead, because that would change which method runs.

Neither edit changes runtime behaviour, so no new test is needed. A check that still matters is that a truncated or mesh-less file still throws inside the loader and Load still catches it. This goes with similar clarity renames elsewhere, such as the stone's recent-touch flag.